The test helper that starts the app host against a cloud does not work: the public way to create it with a cloud, an optional data folder and an optional environment is meant to fill in a temporary data folder and hand off, but it cannot. It needs to build and work so start tests can run.

Today the public App constructor takes a Cloud, an optional dataFolder and an optional environment. It fills in a temporary "bionic" subdirectory when no folder is given, then chains to a private constructor. That private constructor sets PREFERENCE_CloudUrl and XDG_DATA_HOME and records DataFolder. The trouble is that the private constructor has the same parameter list as the public one: Cloud, string, IDictionary. Nullable annotations on reference types do not change a signature, so C# sees two members with identical signatures. That does not compile. Even if it did, the chaining call would be ambiguous or would call itself.

I could rename the private constructor into a static factory. The smallest fix, though, is to reorder its parameters to string dataFolder, then Cloud, then environment, so the two signatures differ, and to update the chained call to match. The private constructor stays private, so the public constructor is its only caller and no other code needs updating. Behaviour stays the same: a null dataFolder still gets a fresh temporary folder, and the environment dictionary is still copied before the two keys are set. A test should start one App with only a cloud, read its DataFolder, and then start a second App with that same folder. It should check that the second start sees the state the first one saved, for example that it skips language selection and goes straight to the startup page.